When someone creates a user and leaves the number-of-programs field empty, the user form does not point at that field the way it points at an empty login. A blank count should be refused. The form should show its translated "set number of programs" message next to that field, alongside any other errors, and should not add a user. This matters because operators clear the box by accident, and the form should say what is wrong. The UI tests should also enter the count the way a person types it, as text.

The user form validates the login through `errorProvider1` and shows the `SetUsername` message next to `tbLogin` when it is blank. I don't believe the program count gets the same treatment. `nrNumberOfProg` is an `IntegerInput`, and when its text is cleared it probably still reports some numeric value, likely 0 or the last one. The form then never tells the user the field is empty. I need to confirm what the control's `Value` and `ValueObject` return for empty text before I write the check. The check should look at whether the field is actually empty, not at whether the number happens to be zero.

The test helper `Fill` gets in the way of testing this. It takes an `int` for programs and assigns `IntegerInput.Value`, and an integer cannot express "the user left it blank". I considered a nullable int that would skip the assignment, but that still never drives the control the way a person does. Taking a string and setting `Text` is closer to typing. It lets the empty case be just `""`, and every existing caller only needs its number quoted: "5" for the create and space-used tests, "20" for the edit test.

In the form itself, validation needs a check for the count that sets `SetNumberOfProg` on `nrNumberOfProg` through the same error provider. When the count is present it should clear the error, so a corrected form can still save. The important edge case is when both the login and the count are empty. Both errors should be set in the same validation pass, rather than returning after the first failure. Otherwise the user fixes one field, presses the button again, and only then learns about the second. I also need to check that `SetNumberOfProg` exists in the translation resources for every language that `ResourceTranslateManager` serves. A missing key would leave the error text empty or wrong.

Edit mode needs a look too. When an existing user is loaded, the count is filled in from the device, so the new check should not fire for it. Clearing the count during an edit should be refused in the same way. The UI tests should also confirm that typed text like "5" really lands in `Value` by the time the button handler reads it. The save in the create test and the edit test to "20" both depend on that.

The existing validation test becomes the one that pins this down. It fills the form with an empty login and an empty count and keeps waiting for the `SetUsername` error on `tbLogin`. Once that error appears, the same validation has run, so I can read the error on `nrNumberOfProg` directly with `Ui.Call` instead of polling. It should equal `SetNumberOfProg`. The test still asserts that the device list holds 4 users, which shows nothing was saved.

The other tests keep their meaning with the quoted counts. The create test should still get `UserSavingSuccessful` and list the new "operator". The space-used test should still get `UserSpaceUsed`. The edit test should still get `UserEditSuccessful`. These confirm the new check does not block a count that was typed in properly.